In the EntitiesInstaller class, the injected project service is misspelled as "Projec" in both the private field and the constructor parameter. The typo makes the code harder to read and to search, and it is a small but annoying inconsistency. Fix the spelling everywhere it appears in the class, with no change in behaviour.

EntitiesInstaller takes an IEntitiesInstallerProjectService in its constructor and stores it in a private readonly field. Both the parameter and the field are spelled "entitiesProjecService", missing a "t". The field is used at least in the install path, where InstallAsync is awaited with the project install args and a false result makes the method return false. Nothing is broken functionally. The name is just wrong, and anyone searching for "ProjectService" would miss these uses.

I'll rename the field to _entitiesProjectService and the parameter to entitiesProjectService, then update the assignment and every use inside the class. The field is private, so the rename can't leak out of this file. The constructor parameter name is a small risk: if a caller uses named arguments, that caller would break. Dependency injection usually binds by type, not name, so this is probably fine, but I still need to check for named-argument callers and for tests that build the installer that way. There is no new behaviour, so no new test is needed. A build plus the existing installer tests should be enough to confirm nothing changed.